Some lab values come back in scientific notation with a negative power of ten, for example "5.0×10^-3", and are compared against references stored like "1.4E-2". Tests only cover positive powers such as "5.5×10^12". The judgement for negative exponents should be pinned by tests, so that small values (e.g. troponin-type results) are never misjudged as abnormal or normal.

The theory for Calculate_JudgesTheValueAgainstTheReferenceOfSexAndAge runs against a small dictionary of LisDictItemRef rows. It already checks that "5.5×10^12" for RBC is judged 0 against "4.0E+12" to "5.5E+12". Its comment says the number before "×" is multiplied by the power of ten. Nothing checks that a minus sign after "^" is honoured. If parsing dropped the sign or stopped at it, "5.0×10^-3" could be read as 5000 or as 5. The value would then be judged wrongly without any test failing. I don't plan to change the calculator itself. I'll add coverage and then look at whether it already handles the sign.

I'll add one reference row for both sexes, sex 0, with a range of "0" to "1.4E-2". The reference's upper bound itself uses a negative E exponent, so both notations are tested at once. Two cases go with it. "5.0×10^-3" lies inside the range and should be judged 0. "2.0×10^-2" lies above the upper bound and should be judged 4, which is probably the "high" code. One value on each side shows the exponent is really applied. If the minus sign were lost, the first case could no longer come out as 0, so it would fail.